PathFollowerTarget exposes a serialized end-of-path setting that nobody should change. Set to anything other than Reverse, the target jumps from the end of its path back to the start. The target should always walk its path back and forth, with nothing to tune in the inspector.

Right now PathFollowerTarget adds speed times Time.deltaTime to distanceTravelled each frame. It then places the transform at pathCreator.path.GetPointAtDistance with the serialized endOfPathInstruction. The default is Reverse, but a scene or prefab can override it, and a Loop value brings back the jump from end to start. The field only adds a way to break the behaviour, so I am removing it and passing EndOfPathInstruction.Reverse directly at the call. Its comment moves into the class summary, so the reason for walking back and forth stays documented. This matches the other cleanups going in alongside it, which also drop optional serialized fields.

Any scene or prefab that stored a value for endOfPathInstruction will keep that data serialized but unused. Those assets probably deserve a look to confirm none relied on Loop or Stop. The case with no path stays the same: with pathCreator null the position is left alone. A test should check that once distanceTravelled goes past the path length, the target moves back along the path instead of snapping to the start.